The id-collection class in the search index is called `c`, and its two accessors are `a()` and `b()`. The leaf layer and the cursor code that check for it are very hard to read as a result. It should have names that say it is a set of ids. The accessors should say they return all ids as an array and the first id.

Today `c` extends java.util.HashSet and holds the ids stored under one key of a leaf once there is more than one. `a()` returns `toArray()` and `b()` returns `iterator().next()`. The leaf layer `g` turns a single stored id into a `c` when a second id arrives. On load it unwraps a one-element `c` back to the bare id through `b()`. The cursor's `matches` and its value expansion test `GetType() == typeof(c)` and call `a()`. None of that says what the object is. I'm renaming the class to IdSet, `a()` to toIdArray and `b()` to firstId. I'm doing this alongside the wider renames of `g` to LeafLayer and `i` to IdResultHolder.

Behaviour shouldn't change. It's a pure rename, so every `typeof`, cast and call site in the leaf layer and the cursor has to follow, along with the doc comments that say "a c". The class is used as a type argument in the JsonParameterizedType for loading stored lists. That load path probably needs a check, to confirm it doesn't depend on the class name. An existing index round-trip test with a key holding one id and a key holding several is the right thing to rerun.